A UI test that opens the main form and waits for the first frame is unreliable. Frames wait for the start-up load worker to finish, and that completion is currently delivered through whatever synchronization context is current when the form is shown. When another thread's loop isn't running it, the wait spins out and the test fails. The test should see the load end on its own thread and not depend on other threads.

Right now the test shows the form and then loops up to 200 times calling Application.DoEvents and sleeping until FrameCount turns non-zero. The load worker is a BackgroundWorker, and it posts its completion to the SynchronizationContext that is current when it starts. That is whatever the test runner happens to have installed, so the completion may be queued to a loop this test never drives. If that happens, frames never start. The other MainForm test that runs loadWorker directly has the same issue.

I'll install a PumpedContext only around form.Show, since that is where the worker starts, and restore the runner's context straight after so nothing else is affected. Inside the wait loop, Pump runs the queued posts on this thread before DoEvents. Installing a WindowsFormsSynchronizationContext would still route completion through the message loop. Keeping our own queue makes it explicit and easy to check. The test should still require FrameCount to become non-zero within the loop.